Every SQL script generator checks a provider data type's nullability against its own differently named enum or constant. This generator uses `DataTypeNullable.TrueValue`. Nullability should have one shared representation across all dialects so the generators agree and stay maintainable. The generated NULL/NOT NULL clauses must not change.

In this generator's column-definition code, a column that is not a primary key and has `AllowNull` set gets " NULL " appended. Any other column gets " NOT NULL ". Both happen only when the matched provider data type's `Nullable` equals `DataTypeNullable.TrueValue`, and otherwise no null clause is written. Most of the other generators do the same check against a variety of types: `DbProviderDataTypeNullOps`, `TypeProviderNullable`, `ColumnNullableAttribute`, a string constant and more. So the provider data type's `Nullable` member is being moved to a single `DbProviderDataTypeNullable` enum, and every comparison has to switch with it.

I am changing only the compared value, to `DbProviderDataTypeNullable.AllowNull`, and leaving the branch structure and emitted text alone. That keeps it a pure rename with no behaviour change, provided `AllowNull` means what `TrueValue` meant here. I still need to check how the provider type tables populate `Nullable` so the mapping really holds. A test should generate a script with three columns. A nullable non-key column should get NULL. A primary key marked `AllowNull` should get NOT NULL. A column whose provider type is not nullable should get no clause at all.